Helper.ParseColor is meant to fall back to white for an unknown color name, as its warning says. Instead it returns default(Color), which is transparent black. On the first call, the one that builds the table, it also skips the warning. Separately, ReplaceAfter returns the whole text when the separator is at the very start, when it should return an empty string. Both should behave as documented, and the tests should reflect that.

Right now ParseColor starts qColor at Color.white. TryGetValue always writes its out parameter, so on a miss qColor is overwritten with default(Color). The warning says "defaulting to white", but the caller gets transparent black. The first-call branch builds the dictionary and then repeats the same TryGetValue. It has the same wrong result and also logs nothing. I'll set qColor to white explicitly inside the miss branch. Then, rather than duplicating the lookup after the table is filled, the first call can just recurse into ParseColor, because colors is non-null by then. That gives one path for lookup, warning and fallback.

ReplaceAfter checks index > 0, so a separator at index 0 falls through and returns the text unchanged. Changing the check to >= 0 returns the empty prefix. The no-match case, where index is -1, still returns the text. The tests should call ParseColor("pink") before any other color, so the table-building call gets covered, and again afterwards. Both calls should expect Color.white. The ReplaceAfter("=x", "=") assertion should now expect "".